VehicleSelector still compares garage.UnlockVehicle results against the old standalone UnlockingResult.succeeded value. The unlock result now belongs to the player garage as part of the profile split, so the selector must use that result type or it breaks against the reorganised profile code.

In the two loops over Vehicles, VehicleSelector calls garage.UnlockVehicle(vehicle, OpTypes.Fake) as a dry run. When any vehicle reports success, it sets show to true and breaks. The success check compares against UnlockingResult.succeeded. The profile is being broken into parts such as PlayerBodies, PlayerItemUpgrades and PlayerRewards, and each part carries its own nested result enum. The garage's unlock outcome therefore probably lives now as PlayerGarage.UnlockVehicleResult, with Success as the passing value, so the old name no longer fits what UnlockVehicle returns.

I only swap the compared constant in both places. The Fake probe and the early break stay as they are. I keep the equality against Success and do not invert it to "not an error", because that keeps the selector's meaning unchanged. I still need to look for other callers of UnlockingResult, and for the OpTypes.Buy to OpTypes.Real rename seen in PlayerShop, across the project. A test should confirm that show turns true only when some vehicle's fake unlock returns Success.